The routine that draws the contact symbol (a polyline, two open boxes 40 percent in from each end, and three chevrons on the action side) is hard to read. Nearly every term in the vector arithmetic is wrapped in an explicit VectorBase cast, often nested twice, so the geometry is buried and easy to get wrong when edited. I want the arithmetic in this section to read as plain vector math. The drawn symbol must stay exactly the same: same points, same order, same polylines handed to the canvas.

The drawing code builds the symbol from points[0] and points[1], a line direction dirLine, and two perpendicular directions dirV and dirV2 scaled by size. The first box sits at points[0] plus 0.4 of dirLine, offset by dirV * size on either side, and its corners step back by dirLine / 5. The second box mirrors it from points[1]. The three chevrons start at half the box width above, on, and half the width below the line near points[1]. Nearly every operand is cast to VectorBase, and in places the cast wraps a parenthesised sum that is then cast again. The geometry is correct but hard to see.

I plan to drop the casts and leave the arithmetic itself alone. The left-hand sides are already typed as VectorBase: the line array, boxLines, upLines, upLines1 and upLines2, and the orgVec locals. So the results only need to be assignable to VectorBase. This probably holds, because the existing code already adds and subtracts VectorBase values and divides one by a scalar, which means those operators exist. I still need to check what points and dirLine are declared as, and what their multiply and divide operators return. If points[i] or dirLine * 0.4 is some other vector type with its own operator overloads, removing the cast could pick a different overload or produce a type that does not convert implicitly. The compiler will catch a type mismatch. It will not catch a different but compatible overload, so I want to look at those declarations rather than rely on the build passing.

The one place where dropping casts could change meaning is the half-width offset. The old form casts dirV * size, divides that by 2, and casts again. The new form writes (dirV * size) / 2 inside a sum. Division binds tighter than addition and subtraction, so this still computes points[1] - dirLine * 0.4 plus or minus half of dirV * size, which is the same value. Likewise, the old parenthesised partial sums in the boxLines expressions, such as line[1] plus dirV2 * size, then minus dirLine / 5, evaluate left to right in the same order once the parentheses go. Vector addition is associative anyway, so the result does not change apart from possible floating-point rounding, and the grouping is identical here.

I considered other ways to simplify. I could introduce a helper for the repeated box and chevron construction, or precompute shared offsets like dirLine * 0.4 and dirV2 * size. That would shorten the code further, but it restructures the drawing and raises the risk of a subtle change. The request is readability with identical output, so I keep the statement-for-statement shape and the explanatory comments. Nothing outside this section needs to change. The canvas.DrawPolyline calls and the array sizes stay as they are.

Edge cases are the same as before. A zero-length dirLine or a zero size gives degenerate boxes either way. Reusing the line array for the second box and then drawing it again is existing behaviour that I am not touching.

For a test, I would capture the point arrays passed to DrawPolyline for a fixed pair of points, direction and size, before and after the edit. I would assert they match element for element. The asymmetric chevron case (orgVec and orgVec2, with the half-width offset) deserves a specific assertion, since that is where the grouping looked most likely to shift.